The Grasshopper IFC components no longer build against the current DALSALIO.IFC library. Its profile factory methods have been renamed, and the wrapped values on the Grasshopper IFC types no longer convert on their own to the specific IFC classes the constructors expect. The extrusion components, and the wrappers that build one object from another, need to compile again and give the same solids and objects as before.

Here the extrusion component passes `_IFCProfile.Value` straight into the `IfcExtrudedAreaSolid` constructor, which expects an `IfcProfileDef`. For brep input it calls `IfcArbitraryClosedProfileDef.createFromBrep`. The wrapper's `Value` probably has a broader base type now, so the implicit conversion fails, and the lower-case factory name no longer exists. I could re-type the wrapper's generic parameter so `Value` is an `IfcProfileDef` again. That would ripple through every GH wrapper, though, and the wrapper copy constructors elsewhere have the same problem. So I'll use an explicit cast at each call site instead: `(IfcProfileDef)` here, and the concrete `DALSALIO.IFC` type in the other wrappers. The cast keeps a null passing through as null. It would only throw if a `GH_IFCProfileDef` somehow held a non-profile, which it shouldn't.

The brep path switches to `CreateFromBrep` with the same arguments and the same `out oPlane2`, and the solid still uses `oPlane` as its placement. The direction-based extrusion, the lofted-profile component and the other `.Value` users need the same treatment. A test should pin down that a profile def extrudes to the same height and placement, that a closed planar brep still yields a solid, and that a non-closed brep still gives no output.